The names of the start-copy rule kinds no longer match what the rules check or the warnings users see. Some are phrased as the passing condition, some as the failure, and at least one does not fit its message: the rule about copying your own strategy provider shows "You are already copying this strategy". Anyone mapping a rule to a warning has to guess. The rule kinds should be renamed so each name states the restriction its warning describes. The mobile warning mapping should keep exactly the same texts, error flag and leverage tooltip behaviour.

The mobile warning factory switches on `StartCopyRuleKind` and turns each failed rule into a `WarningViewModel` with a localized `MobileStrings` message and the `isError` flag. Only the leverage rule also gets a relay command that builds and shows the leverages-mismatch notification on each tap. Any kind without a mapping falls to the default branch, which throws instead of producing a warning with no text. None of that behaviour needs to change. What is wrong is the vocabulary the switch is written in.

The current names mix two styles. `CopyTradingForAccountIsAllowed`, `CurrentBrokerIsNotGuestMemberBroker` and `CurrentBrokerServiceIsNotInactive` describe the state that passes the rule. `LiveAccountRequired` and `NonspreadBettingAccountRequired` describe a requirement. A few go further off. `UserCannotCopyOwnStrategyProvider` is mapped to the "already copying this strategy" message. `CannotCopyStrategyIfItIsNotStartedYet` and the two long isolated-broker names are hard to read. The enum is being renamed so each member names the restriction its warning explains: `StrategyIsNotCopiedYet`, `GuestMemberBrokersCantCopyStrategies`, `IsolatedBrokerCanCopyOnlyOwnStrategies`, `CantCopyIsolatedStrategiesOfOtherBrokers`, `CanCopyOnlyStartedStrategies`, `NettedOrSpreadBettingAccountsAreNotAllowed`, `CopyLiveStrategyOnDemoAccountIsForbidden`, and so on. Several now line up almost word for word with their `MobileStrings` key. That alignment is the point. One pairing still deserves a second look: `UnknownMemberBrokersCantCopyStrategies` keeps the "broker service is inactive" message. I'll check with whoever owns the rule that the name and the text describe the same condition, and not quietly change either.

I'm renaming rather than adding descriptive aliases or comments next to the cases. An alias with the same underlying value keeps both names alive. A switch over both would then fail to compile on duplicate case values, and a switch over one would look like it misses the other. Comments drift. A plain rename lets the compiler find every use. In this file that means updating each `case` label and leaving every returned message, the `isError` argument and the tooltip wiring exactly as they are.

Beyond this factory, the enum declaration changes. So does the rule engine that produces these kinds, and probably other consumers such as a desktop or web warning mapper and existing tests. Those are in other files and still need a look. The main risk is anything that relies on member names rather than values. If rule kinds are serialized by name, received from a server, logged and parsed, or stored in settings, a rename breaks that silently at runtime, not at compile time. I need to confirm the enum is only used in code, or that the names on both sides of any such boundary change together. The numeric values and member order should stay as they are so value-based serialization is unaffected.

Two edge cases matter. First, the default branch throws, so any kind that loses its mapping becomes a crash rather than a missing string. Every renamed member must still have its case. Second, the leverage rule must keep being the only kind that carries a tooltip command, with the popup still created anew on each tap.

Tests should pin the mapping by kind. Each renamed kind should return a `WarningViewModel` with the same `MobileStrings` text as before and the passed `isError` value. `AccountLeverageShouldBeEqualToStrategyProviderLeverageWarning` should return a command that calls `CreateLeveragesMismatchNotification().Show()`, and the others should not. An unmapped value should still throw. A test that iterates all enum values and asserts each maps without throwing would catch a forgotten case on any future rename.